Opening a TGD file fails when the file is on read-only media or another program already has it open for reading. The reader only ever reads these files, so it should open them in those cases too, not throw on access.

In this file, GetHeaderLengthFromFile and ReadFileHeader each open FilePathName as a FileStream with only FileMode.Open. That overload asks for read/write access, so the open fails if the file is read-only, sits on read-only media, or is already held by another reader that shares read access only. Both methods just read bytes: one scans until the first zero byte, the other reads HeaderLength bytes into an array. So asking for FileAccess.Read is what they need, and it is the smallest fix. Passing an explicit FileShare is an option I'm leaving out for now; read access alone already sits alongside another reader's File.OpenRead.

The same constructor pattern appears in the record reader and in IsFileZipped in other files, so those get FileAccess.Read too, or TgdOpen still fails further along. A test should hold the file open with File.OpenRead while TgdReader.TgdOpen runs, then check that CurrentFileStatus is FileOpened and that CurrentFile is the path.